Setting the music volume before any music has started playing, for example from the title scene's options or at startup, breaks. Separately, after a fade-in the music sits just below the intended volume. Volume changes should work at any time, and fades should end at the full level.

The music volume setter stores the new value in musVol and then writes it straight to sorgenti[sorgAtt].volume, scaled by clips[clipAtt].percVolume. Before any track has begun, sorgAtt is presumably still negative, so that index is invalid. My fix is to guard the write with sorgAtt >= 0. When nothing is playing, storing musVol is enough, because playSorg applies the volume when playback starts. I prefer this to starting the channel early or defaulting sorgAtt to 0, because either of those would change when music starts. I should still confirm that playSorg actually reads musVol.

The fade coroutine loops while its factor is below 1, so its last step leaves the volume slightly under full. After the loop and before canFade is set, I set the volume explicitly to percVolume * musVol. Tests should cover two cases. First, setting the volume with nothing playing must not error and must take effect once a track starts. Second, after a fade-in completes, the volume must equal percVolume * musVol exactly.